The Start method of TomInGameInputManager is hard to read because its local variables have throwaway names. The density value is called tempDpi, and the three EventTrigger entries that wire the pointer-down, pointer-up and drag handlers are called entry, entry2 and entry3. A reader has to look at each eventID assignment to work out which entry is which. The locals should get names that say what they hold. Behaviour must not change: the swipe threshold calculation, the order in which the triggers are registered, and the catch that keeps Start running should all stay exactly as they are.

Start sets a density to 200 and overwrites it with Screen.dpi whenever that is non-zero. It multiplies minSwipeInch by that density to get minSwipeDistancePixels, and the comment above that line gives 0.03 inch at 200 dpi as 6 pixels. Then it fetches the TomRunnerController and, inside a try, builds three EventTrigger.Entry objects. These are PointerDown to OnPointerDown, PointerUp to OnPointerUp and Drag to Drag, and each is appended to i_eventTrigger.triggers. The logic is fine. The trouble is only that tempDpi suggests a scratch value, and the numbered entries hide which event each one carries until you read its eventID line.

I'm renaming locals only. tempDpi becomes dpi, because it is the effective density used for the threshold and nothing about it is temporary. The entries become pointerDownEntry, pointerUpEntry and dragEntry, to match their eventIDs. The code suggests a bigger cleanup: the three blocks repeat one shape, so a helper taking the event type and a callback, or a loop over pairs, could replace them. I'm not doing that here. It would change the code's structure and pull the lambdas into a different form, and it would make review harder than a pure rename. The same goes for swapping the fully qualified UnityEngine.EventSystems names for a using directive. That is a separate tidy-up and is not needed to make the names readable.

Edge cases are few because every local is scoped to Start and none of them is captured by the lambdas. The listeners close over nothing but this, so renaming cannot change what they call. Registration order stays PointerDown, PointerUp, Drag. The try/catch around the wiring keeps its existing catch body, so a failure is still logged rather than thrown and the rest of Start still runs. The fallback of 200 when Screen.dpi is 0 is untouched. Nothing outside Start refers to these names, so no other code in this file needs to follow. Related renames of vague locals are going on elsewhere in the project, such as pp to cameraPos and axis to lane, but they don't depend on this one.

A test should pin the behaviour that must stay the same. With Screen.dpi reported as 0 and minSwipeInch at 0.03, minSwipeDistancePixels should be 6. After Start, i_eventTrigger.triggers should hold three new entries in the order PointerDown, PointerUp, Drag, and each should invoke the matching handler when fired. Beyond that, a clean compile is the main check for a rename like this.